Several identifiers in the Android DataForm code of the Xamarin.Forms editors are misspelled: a merge helper for group expander info, a visitor parameter, an abstract property-name method, and a generic type parameter. They make the code harder to search and read. They should be spelled correctly, and behavior should stay the same.

In this file, the private helper that fills unset group expander properties with form-wide values is named MegreGroupInfoWithDataFormInfo. Its one call site sits after the group's own values are applied, and that order matters because the helper overwrites only what the group left unset. I rename it to MergeGroupInfoWithDataFormInfo at both the declaration and the call. The body and the call order stay as they are. The method is private, so nothing outside the class should bind to the old name.

The same cleanup touches other files. The visitor parameter itemSettigns becomes itemSettings. The abstract GetPropetyName becomes GetPropertyName on the date-time editor base, in the date and time overrides, and in the PropertyChanged comparison. The generic parameter TEdtiorType becomes TNativeView, which better describes the cast RendererContainer. The overrides are probably all in the files I touch, but I still need to check the project for any other subclass of the date-time editor base, since a missed one would no longer compile. A successful build plus the existing editor value-change behavior is the check here.